Several local variables in the connection pool wrapper have names that contradict what they hold. One holds the fixed profile prefix but is called newProfileString, and one holds the position of the '@' but is called prefixIndex. The parameterCode value sits in arrayValue and arrayCode, the FullVer text in vaAOut, the random generator in number, and the hex form of the user name in email. Anyone reading the profile parsing, message parameter handling, version reading or entropy code is misled. Please give these locals accurate names while keeping behaviour exactly as it is.

These are all local names that describe something other than what they hold. In the profile parsing, newProfileString is never a profile string: it is the fixed "ConnectionProfile_" prefix, and only its length is used. prefixIndex is the result of IndexOf("@") on the profile string, so it is the position of the '@', not of any prefix. The Substring call between them reads as "take from the new profile string's length up to the prefix index", which makes no sense until you trace both values. I'll call them profilePrefix and atIndex, so the call reads as "from the end of the prefix to the '@'", which matches the comment above it.

The message parameter block has the same kind of problem. The attribute read is "parameterCode", but it lands in arrayValue and its text in arrayCode. Nothing about it is an array. I'll name them parameterCodeAttribute and parameterCode, which sits naturally next to the existing parameterValue. The check for an empty code and the assignment to msg.ArgMsgCode then read as what they are.

The remaining cases are smaller. vaAOut holds the FullVer node value that goes into aDBVersion[i], so fullVersion fits. In GenRandomEntropy, number is an RNGCryptoServiceProvider that fills the byte buffer, so random describes it better. In the entropy builder, email is StringToHexString(strUserName), and no email address is involved anywhere. hexUserName says what it is, and the comment's "AB" to "41004200" example now matches the variable it describes.

I considered going further, for example making the prefix a class-level constant or pulling the user name extraction into a helper. The code hints at both. I'm keeping this to renames of locals so that every edit is mechanically checkable and the review carries no behavioural risk. Parameter names such as aProfile, aUserName and strEntropy belong to method signatures, and I leave them alone. The same clean-up is happening in the key-masking routine, where num, num1 and num2 become dash positions. It's worth doing in the same pass so the naming is consistent.

Because behaviour must not change, I have to make sure nothing else in each method still refers to the old names. In particular, email and number are common enough that a careless replace could touch unrelated code, so each rename stays scoped to its own block. Existing quirks are out of scope and stay untouched by a rename: Substring throwing when '@' comes before the prefix end, and parameterNode being null when no Parameter child exists. Any fix for those belongs in separate work.

For tests, I want the current behaviour pinned so the rename is provably neutral. "ConnectionProfile_scott@orcl" should still give the user name "scott", and a profile string without '@' should leave it empty. A Parameter node with a parameterCode attribute should set ArgMsgCode and, when text is present, ArgPara. A successful connection node with FullVer should populate aDBVersion for that index. The entropy for user name "AB" should still be wrapped by '4' at the front and '1' at the end. GenRandomEntropy should still return a 24-character string.